Two things in the disk profiler misbehave. A mask filter with a relative folder part, such as "deep" joined with "*.txt", never matches, because the folder part is compared against the whole path. And if the scanned folder is deleted while a scan is paused, resuming should count the failures as errors and let the scan finish, not break or stall. Both need tests.

In the mask filter, the folder part of the mask goes through WildcardToRegex and is matched against the file's full directory. A relative folder like "deep" can never equal an absolute directory, so include filters of that kind silently match nothing. The smallest fix is to put a "*" folder in front of a relative folder part with Path.Combine, and to leave rooted masks alone, so "deep" matches a path that ends in that folder. I am not changing how rooted masks behave. In the test tree, exactly one .txt file sits in "deep", so the new assertion expects a count of 1.

The removed-folder case comes from lazy enumeration. EnumerateFileSystemInfos is returned unread from the open step, so a folder that vanishes before Count walks it fails later, outside the try/catch that logs errors. Count also walks the listing twice, so it hits the disk twice. I will call ToArray on the listing inside the try, so errors land there and the listing is read once. The comments that say enumeration is lazy then have to be corrected.

The generic catch currently returns result. I will make it return null, so the caller sees a failure. How that null gets counted as an error still needs checking.

Work also only sets IsWorking from inside the thread, so a second call before the thread starts would start another thread. I will set it at once in Work.

The test pauses a fresh model, starts it, deletes the tree, and resumes. It then checks that the scan completes and that Errors is 3, probably one for each folder the scan still tried to open.